On the graduate defense page, the 全部通过 (pass all) button only passes the students on the grid page currently shown. With more than one page of results, the rest stay unpassed. Pressing it should pass every student matching the current filter, across all pages.

Right now btnqbtg_Click walks dgData.Items and sets status='3' in xj_dblwxxb for each row's first-cell xh. dgData.Items only holds the rows rendered for the current page, so with paging on, anything off the current page is never touched. I could turn paging off or step through the grid's pages, but both are clumsy. Instead I'll run BuildSQL() again, which is probably the same query the grid binds to, so it respects the selected category. Then I loop over every row of that DataTable by its xh column. While I'm there, I'll pass xh as a @xh parameter instead of concatenating it into the SQL. BindData() afterwards refreshes the grid.

The test should seed a fresh category (GDM) with twelve students, GM10 to GM21, each with status '2' and bydbtg '1'. That is more than a page of 10. Filtering to GDM should report 共有12条. After posting the pass-all button (the test targets $RejectAllButton; that naming is unclear but it should reach this handler), the list should report 共有0条, because passed students drop out.